A heart that cannot be carried (canHold off) is still treated as carried whenever the player stands on safe ground with empty hands, so it is quietly repaired. Only the heart the player actually holds should regain its bounces; a damaged non-holdable heart should stay damaged.

In HeartOfTheStorm's update, repair runs when the player is on the ground, on safe ground, and `player.Holding == this.Hold`. A heart built with canHold false probably has a null Hold. A player carrying nothing also has a null Holding, so the comparison is true. The damaged non-holdable heart then gets its bouncesRemaining restored. The same comparison in the render-side check, which drives the restoring sound, has the same fault.

The narrowest fix is to require `Hold != null` alongside the equality in both places. The logic stays "repair what you carry" and nothing else. I prefer that to checking `player.Holding != null`, because the real question is whether this heart is holdable at all. For the test, I extend the existing two-rooms scenario with a non-holdable heart that has defaultHits 1. I give it alwaysSpawn so the "only the closest heart stays" rule doesn't remove it. I then pick it out by its null Hold and assert it still has 1 bounce, while the carried heart reaches 2 and the restore sound plays.